The connection helper classes still carry the old "ioso" prefix (iosoConnectionInfoHelper, iosoTCPConnectionInfo, iosoSSHCommandConnectionInfo and others). We want them to use the "lornetro" prefix so their names match the current naming across the codebase. Every caller, including the network file helpers that pick between local and remote file access, has to keep working exactly as before.

In this file, GetBinaryFile, GetText and SetText each ask iosoConnectionInfoHelper.IsLocalConnection whether the connection is local. If it is, they use the local file path directly: File.ReadAllBytes, a reader with BOM detection turned off, or a StreamWriter that overwrites with a 3,000,000-byte buffer. The helper class is being renamed to lornetroConnectionInfoHelper. These call sites will stop compiling unless they follow the rename, so here I only swap the class name in the three checks. The logic and the comments about encoding and overwrite behaviour stay untouched.

I'm doing a plain rename and not keeping an old-named alias or a forwarding class. An alias would leave two names for the same thing, which is the inconsistency this work is meant to remove. Other places need the same edit, whether they call the helper with or without the nmShared prefix: the connection dialog, the chart nodes, the model open extension, the project settings plugins and the process code. So do the TCP, SSH and network connection info types. IosoConnectionModes and iosoConnectionInfo appear unchanged in the other edits, so I leave them alone unless the wider rename says otherwise. A test should pin down that a local connection still reads and writes the local file and that a remote connection still takes the network path.